The group builder classes in the BroadcastMainScreen assigner configuration no longer build together: StripGroups and its sibling builders are spread over several source files and refer to outdated namespaces and names. The project needs to compile again without changing which control groups get built.

StripGroups is declared as a plain class deriving from GroupBuilder. Its Rebuild method gets the panel count from base.CloneDialog and turns screen strip 1 into a surface strip with UISizes.ScreenStripToSurfaceStrip. The file also imports GenericFunctionAssignerLib and InstanceResourceLib, which it does not seem to use here. TileGroups is being made partial in the files that still declare it as a plain class, so StripGroups probably also has parts in more than one file. I will mark it partial and remove those two imports. Whether those namespaces still exist needs a check.

I will call CloneDialog without the base. prefix. If CloneDialog now lives in another part of StripGroups and not in GroupBuilder, the prefixed call would no longer compile. A plain call works in either case, so it is the safer choice. Where CloneDialog is defined still needs a look. The strip mapping logic stays the same. A test should check that Rebuild still maps screen strip 1 through the panel count that CloneDialog returns, and that the project builds with every part of the class declared partial.